The user profile web service has leftover naming clutter. In the methods that cancel an appointment and leave a review for a professional, and in the one that sends a message to another member or a professional, the data context is named _dc1, and the appointment being cancelled is named appointment1. There is no _dc or plain appointment beside them, so the trailing "1" suggests a second instance that doesn't exist and makes the code harder to read. Please give these plain, consistent names without changing what the service does. This fits the same naming cleanup being done elsewhere in the service.

In this service, several methods open a PetDataContext named _dc1. Cancelling an appointment loads it with a Where on id and accountid, calls First, sets active to false and submits. Leaving a review builds a ProfessionalReview, looks up the appointment id through the same filter, and inserts it. The messaging method creates the context by hand, reads the sender's Account, checks whether the receiver's email belongs to a Professional, and then disposes it. Each method has only one context, and the cancel method only one appointment, so the "1" suffixes carry no meaning and suggest a second instance that isn't there.

The fix is to rename _dc1 to _dc in all three places and appointment1 to appointment in the cancel method. The names are local to each using block or method body, so the renames can't collide with anything outside them. The same cleanup is going on nearby: firstpet becomes pets in the pets query, professoinatmsg becomes professionalmsg, and the Account entity's notifyphone1 partial hooks are renamed. Keeping this file in step makes the whole service consistent.

I'm deliberately not restructuring anything. The messaging method could move its context into a using block instead of calling Dispose by hand. The repeated int.Parse(Session["petlog"].ToString()) inside the LINQ predicates could be hoisted into a local. Both would change behaviour, or at least the generated query and error timing, so they belong in a separate change. Here only the identifiers change, and every use of each renamed variable has to be updated within its own scope so nothing still points at the old name.

Since this is purely a rename, the build is the main check. A regression test should confirm that cancelling an appointment still sets active to false for the session's account. Leaving a review should still insert a ProfessionalReview with the right appointmentid. Sending a message should still detect a professional receiver correctly.